When the frame sets a new language on the DTM through the country code, views that are already open keep showing their old text. An open view should relabel itself in the new language right away, so users don't have to reopen it after switching languages.

Today the code that sets the country code builds the new CultureInfo, and then, if OnCultureChanged has subscribers, it does not invoke them. Instead it subscribes this.CultureChanged to the event again. The public event's add and remove accessors have the same kind of fault: they ignore the incoming value and subscribe or unsubscribe this.CultureChanged. So a view that registers its own handler is never attached, and nobody is ever notified. I'm making the accessors forward value, and making the setter raise OnCultureChanged(this, new CultureArgs(intCountrycode)). I'm doing that rather than adding a separate per-view refresh call, because the event is clearly meant to be the notification path. The existing null check stays, so nothing happens when no view is subscribed.

The test opens the "Extras" view and checks that label1 reads "Resets". It then sets "&&private&&CountryCode" to 1031 and expects "Rücksetzen", taken from a temporary de-DE resx placed next to the assembly. The test deletes that file in a finally block. I still need to check that the views actually subscribe and reload their strings in the handler.